The guidance hooks in BaseLevelDesign reach the UI manager through short, unclear wrapper methods like agpd, agpi and agor. Each one only forwards to a clearly named method such as ShowStickTutorial or ShowButtonTutorial. The level guidance code should call those named methods directly, and the wrappers that nothing uses anymore should go away. This makes it plain which hint each guide turns on or off.

Right now InLevelUIManagerV3 has a group of one-line wrappers, commented as the stage script's guides. Each forwards to a named method. agpd, agph and agpx call ShowStickTutorial. agpf and agpw call HideStickTutorial. agpi, agpr and agps call ShowButtonTutorial, and agoy calls HideButtonTutorial. agpl and agpv show and hide the friend button arrow. agpt calls ShowHpBarHint, agpo calls TriggerGoArrow, and agor forwards a text key to ShowTimedHint. BaseLevelDesign's TurnOn and TurnOff guidance methods call these wrappers through levelManager.arnj(), so the reader has to jump into the UI manager to learn what, say, TurnOnRelicDetectorGuide actually does. I'll point each of those BaseLevelDesign calls at the named target. Behaviour stays the same because each wrapper was a pure forward with no extra logic.

Once the callers are moved, I'll delete only the no-argument wrappers they used and agor. The overloads with parameters, like agoq, agos, agqa and agot, stay, and so do agpz, agpu and agoz. agot in particular has a condition and does more than forward, and I haven't checked their callers. Deleting public methods means any other caller breaks the build. Before deleting, I still need to search the whole project, including other level designs and any string-based invocation, for remaining uses. A test should check that each guidance hook still shows or hides the same tutorial element as before, and that TurnOnGuideTextWin32 still passes its key through unchanged.